Calling ClearCache on the LeasePro database handler throws a NullReferenceException if any of its three cached tables has not been loaded yet, or if the method runs twice. Clearing the cache should succeed no matter which tables are currently filled.

Right now ClearCache calls Clear and Dispose on cachedDataTableLeasePro, cachedDataTableLeaseProLog and cachedDataTableExpiredLeaseProLog without checking them first, then sets each to null. If a table was never fetched, this throws. A second call also throws, because the first call already nulled everything. The comment there says the Fetch methods fall back to the database when a cache is null, so a null table is a normal state, and clearing should treat it as nothing to do. The sibling handlers for LeaseSub and LeaseAdd have the same problem and get the same fix, using ?. calls.

Here I keep the one-line-per-table style and wrap each statement group in an if null check. The result is the same as ?., and the existing layout stays readable. Each table is checked on its own, so a missing first table does not stop the others from being cleared. A test should call ClearCache with no tables loaded, with only some loaded, and twice in a row. It should expect no exception, and all three fields should be null afterwards.